The component designer's right-click menu has no way to reach the database tools (SQL editing, query builder and similar) for a component. A "Database Tools" entry is wanted that runs the first tool action the component supports. It should disappear when the tools are not installed.

The designer class in namespace JallaRel.Dac.Design builds its verbs through AddVerb and has ShowEditor, which opens the component editor through CRDesign. Nothing connects a component to the external database tools. I want a single verb rather than a submenu. A verb only carries a TVerbMethod with no arguments, so I store which tool action to run. I take the TDBToolsVerbs flag set and scan from bit 0 upward, stopping either at the first set bit or at index 9. The first action present becomes FDBToolsSingleVerb. I also keep FDBToolsVerbIndex so GetVerbCount can drop the verb when the tools are missing. If no bit is set, the index stops at 9, which probably is not a valid action, and I still need to check that case.

When the verb runs, it calls DBToolsClient.DBTools.PrepareMenu with the designer, the component and the design utils class cast as TDADesignUtilsAlias.k, a name whose meaning is unclear. Then it executes the chosen action. Other pieces still have to change. The fields FDBToolsVerbs, FDBToolsSingleVerb and FDBToolsVerbIndex must be declared. GetVerbCount must hide the verb when DBToolsClient is absent. Subclasses must call AddDBToolsVerbs. Tests should check that the index picks the lowest set flag, that the verb is hidden when the tools are absent, and what happens when the flag set is empty.